Several value handlers wrap the result of Convert.ToInt64 in an explicit cast to long (or Int64), even though that call already returns that type. The CO2 correction and CO2 hysteresis text boxes do this in both their Return-key and leave paths, and the same pattern appears in sibling forms, including the remote value, minimum and maximum fields. The casts add noise. They also suggest that a narrowing or truncating step happens where none does. I want these redundant casts gone everywhere, and every value written to the device must stay exactly the same.

Today each handler parses the text box with Convert.ToDouble and converts the result with Convert.ToInt64. It then casts that long to long again before passing it on. For the CO2 correction, SetMaskValue receives it with mask 0xffff and register 0xcb. For the hysteresis, it receives it with mask 0xff and register 5, so only the low byte is written. The outer cast does nothing at runtime. A reader could still take it for a truncating double-to-long cast, and that matters here. Convert.ToInt64 rounds to the nearest whole number, which is what the remote handlers rely on to absorb errors like 12.34 * 100 = 1233.9999.

The fix is to drop the cast and keep the Convert.ToInt64 call as it is. One tempting alternative is to keep a cast and drop Convert.ToInt64, which would give (long) applied to a double. That truncates instead of rounding, so it would change the values sent, for example for the hundredths-scaled remote fields. Parsing straight to an integer type would reject fractional input that the range checks currently accept. Neither is a pure cleanup. In the remote handlers the extra parentheses around the expression go away together with the cast. The pattern repeats in the sibling CO2 form and the remote value, min and max handlers, and probably in further files too, so I need to look through the project for every occurrence.

Since nothing should change in behaviour, a test should pin down that the values handed to SetMaskValue and SetValue are the same as before. A negative correction should arrive as the same negative number with mask 0xffff. Fractional hysteresis or remote input should round the same way as before. A value like 12.34 should still produce 1234 after scaling.